The "#Lines" count in the date/size readout is sometimes one too low, or otherwise wrong, for files that use bare LF line endings. The line count should match the last line of the text actually loaded into the box, whatever line-ending style the file uses.

Right now totLines comes from rtBox.GetLineFromCharIndex(CInt(FSize)), in both the initial load and the later reload path. The idea is that FSize, the file's byte count, is an index at or past the end of the text, so it resolves to the last line. That only holds if the box holds no more characters than the file has bytes. Where LF endings get widened to CRLF, the text is longer than FSize, and the index can land before the real end. Then the reported line is an earlier one. The comment states this assumption, and I'll rewrite it to match.

The robust index is rtBox.TextLength, because it is the end of what the box really holds, regardless of encoding or newline conversion. I'll use it in both places. FSize stays in the readout as the byte count, since that is what "Bytes:" means. A test should load an LF-only file and a CRLF file with the same number of lines and check that both report the same count. An empty file is also worth a check.